BannerCarouselView exposes IsBottomDate and IsCustomPip, but their backing bindable-property fields do not follow the usual Xamarin.Forms "<Name>Property" naming. XAML likely cannot find them when pages use a {Binding} on these properties, so data-bound carousels may not react. Both properties should be bindable from XAML the standard way. Other views need some local variable names cleaned up so they read clearly.

Right now the two static BindableProperty fields are called IsBottomDatePropertyName and IsCustomPipPropertyName. The CLR wrappers call GetValue and SetValue with them, so setting a literal value from code or XAML works. But the XAML loader and compiler look up the backing field by the convention of the property name plus "Property". With the current names that lookup probably fails, so a {Binding} on IsBottomDate or IsCustomPip is rejected or never connected. The suffix "PropertyName" also hints at a string, which these fields are not. I'll rename the fields to IsBottomDateProperty and IsCustomPipProperty and point the getters and setters at them. I won't add a second alias field, which would only leave two names for one property. The defaults (false), the OneWay mode and the owner type stay as they are.

Because the fields are public, I still need to search for any other code that uses the old names and update it. A test should bind both properties in XAML to a view-model value, change that value, and check that the carousel follows. While I'm in the area, I'll rename confusing locals in other views. These are hasSMSEnabled, which really checks smsconfirmed, noVaccinesHistoryLabel, validatePatient, validateOk, prescriptions and processes. They become names such as hasSMSConfirmed, historyStatementLabel, page and response, with no change in behaviour.